The game menu does not show a check mark on the GTA IV entry. This happens when GTA IV is picked from the saved setting at startup and when a running GTA IV process is detected. Also, detecting Vice City or San Andreas leaves any earlier GTA IV mark in place, so two games can look selected at once. The menu should always show exactly one selected game, the same one named in the status label.

At startup, when the saved value `kl` is "GTA: IV", the code unchecks the Vice City and San Andreas items and sets `ToolStripLabel3` to "GTA: IV". It never checks `GtaIVToolStripMenuItem`. The detection routine works the same way. When it finds "GTAIV" it unchecks the other two and updates both labels, but leaves the IV item as it was. The Vice City and San Andreas branches each set their own item and clear the other one, but neither clears the IV item. The IV item was apparently left out when these three-way toggles were written.

I'm keeping the current pattern: each branch sets every menu item explicitly, so that one is true and the others are false. A shared helper would remove the repetition, but this is a small fix and matching the branches nearby keeps it easy to read. I still need to check the Vice City and San Andreas branches of the startup block, and any click handlers, to see whether they clear the IV item too. If more than one process is running, the last detection branch decides which item is checked. A test should confirm that after startup with each saved value, and after each detection, exactly one item is checked and it matches `ToolStripLabel3`.